The game's test suite has no end-to-end coverage for battalion presets or for vassal titles and largess, so nothing catches a regression in either. Two scenarios are wanted. In the first, a player with the battalion preset technology opens the presets view, opens a preset's formation, and tries to save it empty, which should only show a tip. They then save it with one soldier and rename it. In the second, a king awards, refuses and revokes titles and gives largess within its limits, and a player without a title is refused.

The test class already drives a real client against the game server. It does this through Player.ReachTheCity, clicks on UI paths, Launcher.Screen.Announce for on-screen messages, Player.Until for waiting on server round trips, and helpers like Things.Count, King and Other. The tests before this point cover other features (the last one checks a diamond count after a "cooling" announcement). Nothing here yet exercises battalion savers, titles or largess, so I am adding two facts and a small Send helper to the end of the class and nothing else.

For the preset test I give the account the battalionSaver technology inside the ReachTheCity setup and call Rally.FillSavers with a fresh Changes. That way the saver list exists before the client loads, and I can assert that Data.Inst.BattalionSavers holds exactly one entry. Next I open BattalionSaverView with UIManager.Inst.OpenFull, click the first preset's setButton, and expect FormationSetView. I clear the announcement queue before pressing save with no soldiers. The assertions are that a tip appears and that the server-side saver's soldiers string is still empty, which shows no request went through. Then I add one soldier with the slider's addButton, save again, and wait until the client data reads "infantry1,1". That exact string depends on how the first soldier row is encoded. If the wait fails, the message includes the actual value, so a mismatch is easy to diagnose. The rename goes straight through ControllerManager.SendCommand with SET_BATTALION_SAVER_NAME. Reaching the rename through the UI would add a text-input step that this scenario doesn't care about.

The title and largess rules have no UI I want to depend on, so I drive them through commands. I write a small Send helper that clears announcements, sends the command, and then waits a short bounded time (Player.Until with a limit of 1). The wait condition appends every announcement to a static string `said` and never returns true, so Send always waits out the full limit. This gives each command time to finish and collects every message shown. Later assertions can then check `said` for "already got" and "king or queen". Because `said` is static it carries over between facts, but only this test reads it. Contains checks are fine with that.

The rules are these. After awarding general to `other`, that player holds exactly one title. A second award to the same player (queen) is refused. General cannot go to `third` while `other` holds it. King is never given. So `third` ends with no titles and `other` still has one. CANCEL_AWARD_TITLE takes the title back and leaves `other` empty. For largess I record the resourceChest counts for all three accounts first. I give to `other` twice, to `third` once, and then to myself. Only the first gift to `other` and the gift to `third` should land: the repeat is refused as already given, and my own is refused because the limit of 2 is used up. The test checks the counts against those baselines rather than against absolute numbers.

Last, I clear my own userVassalTitles while holding GameServer.Program.Gate, so the change doesn't race the server loop. Then I try to give a speedup1h and expect the "king or queen" refusal. That pins down the rule that a player without a title has no privilege.

The edge cases are built into the steps themselves: the empty save, the duplicate title, the held title, the king title that is never granted, the repeat gift, the exhausted count, and the missing privilege. No production code changes, and the existing tests stay as they are.